On the human-info list page in the HR section, the pager controls do nothing. Choosing a page from the page dropdown, or clicking the first, previous, next or last links, does not move through the list. Users can only see the first page of records, so paging needs to work.

InitializeComponent on this page wires only btnNewAdd, btnUserInfo and Page_Load. The pager controls ddlCurrentPage, lnkFirst, lnkPrevious, lnkNext and lnkLast exist on the page, but nothing hooks their events. A postback from them therefore runs Page_Load and nothing else, and the list stays on the page it was on. I add ddlCurrentPage.SelectedIndexChanged to ddlCurrentPage_SelectedIndexChanged, and point all four links' Click at one shared Link_Click handler. The links differ only in target page, so one handler that checks which sender fired is simpler than four near-identical handlers. I still need to confirm both handlers exist in the code-behind with EventHandler signatures. If Link_Click is missing, I have to write it so it works out the target index from the sender.

Things I need to check:
- the dropdown has AutoPostBack set, or its SelectedIndexChanged never fires on its own;
- previous on the first page and next on the last page clamp inside the page range;
- after rebinding, the dropdown shows the current page.

A test should pin down:
- each link lands on the expected page;
- picking an index in the dropdown shows that page.